Saving the inventory layout sends only the positions of items on the inventory pages, so the server never learns which items each hero wears. Equipping a hero is therefore not persisted and is lost on reload. The save should also carry each hero's worn items, and the server should validate them.

Today the service's SaveItemsPosition builds one move per inventory item, holding Id, PageNo, PosX and PosY, and posts them as "Items". Heroes' equipped items never reach the server, so whatever a hero wears is only client state. The server answer is an InventoryContent, and the model now reads worn items back from it per hero DefId. To match that, the save has to send what each hero wears. I add a heroes parameter and append each item in hero.EquippedItems to the same moves list, with an extra "EquippedBy" field holding hero.HeroDefId. I keep a single list rather than a second argument, because it lets the server check overlaps and whether a hero may wear an item in one pass, and refuse the whole save.

Callers must pass the heroes. The model snapshots them on the calling thread before the async run. EquippedItems can be null after Apply when the server lists nothing for a hero. A null there would throw in this loop, and also in IsItemInUserProfile, so both places still need a check. A test should pin down that worn items go out with EquippedBy set and come back grouped per hero.